The remove-ads popup still looks up its product and stops ads through the old shared context object, while the shop and ad services now stand on their own. The popup should reach them directly, so the purchase flow keeps building and behaving as before.

Today the popup's buy handler fetches the "adsfree" item with Context.UncleBill.GetShopItemByID. When the purchase succeeds and BannerAnchor.BannerActive is true, it clears the flag and calls Context.AdManager.Stop. The shop catalog now sits under Store.UncleBill, and AdManager is a static class of its own, so these Context routes are the outdated part. The other popup handlers (special offer, store, need-coins, daily reward) are moving off Context the same way. Keeping a Context shim that forwards to the new classes would work, but it leaves two paths to the same services, so I would rather point each caller straight at the new owners.

The logic stays the same: the button is disabled first, the screen locks with "Loading...", and the banner check still guards Stop. Stop now hides the banner through the ad network. A test should check that buying "adsfree" closes "RemoveAdsPopup" and, when a banner is active, turns it off. I still need to check whether any other code uses Context.UncleBill or Context.AdManager.